The device support service interface offers no way to tell whether a capture device's EDID has a variable refresh rate (VRR) switch, or to read or change the EDID's VRR mode. Callers of the service need this so they can present and control VRR alongside the existing EDID mode setting.

Today IDeviceSupportService exposes EDID handling through SupportsEDIDMode, and the implementing DeviceSupportService wraps the native GetEDIDMode and SetEDIDMode calls. Nothing covers VRR. The native layer exports RequiresVRRSwitch, GetEDIDVRRMode and SetEDIDVRRMode, and those need P/Invoke declarations and EGAVDS static wrappers. After that I add three matching members to the interface, next to SupportsEDIDMode, so consumers can reach them through the abstraction instead of calling EGAVDS directly.

The implementation follows the existing helper patterns. RunWithStruct handles the bool query, RunWithResult handles the setter, and RunWithGetResult handles the getter. The getter's out value falls back to EGAVDS_EDID_VRR_MODE_AUTO, probably when the call fails. Other IDeviceSupportService implementations, such as mocks, will probably need the new members too, and I still have to check for them. A test should confirm the getter returns AUTO on failure and that RequiresVRRSwitch gates whether callers read or set the mode.